The expression matcher and rewriter refer to flag and operator names that don't line up with the `ExpressionTreeNode.Flags` and `OperatorTypes` enums the rest of the compiler uses. Several places also test flags whose names don't say what the check is for. The result is that reduction lookup, assignment-target matching and the vecX-to-vec comparison rule probably either fail to build or key off the wrong flags. I want these checks to test the flags that actually carry each meaning, so that pattern reductions behave as their comments describe and the code matches the shared enum vocabulary.

In this file, four spots name enum members directly.

- The reduction comparison clears `ComparisonFlags.TreatVecXAsVec` when the search expression has `Flags.RelaxedFloatEquality`.
- The option scan skips reductions flagged `PreserveNode` unless `enableUserReductions` is set.
- The assignment-target guard declines to bind the left side of an `OP_ASSIGN` unless the search pattern has `PreserveContext`.
- The `ConcurEval` wrapper builds its first child from `OperatorTypes.Comma`.

These names don't fit what the checks mean. The option scan is really about user-supplied reductions, so the flag it tests should be `User`. The assignment guard is about opting a pattern into assignment matching, so it should test `ALP_EnableAssignmentMatching`. The vecX check is about suppressing upconversion, so it should test `NoVecXToVecUpconversion`. The comma operator is probably `OP_COMMA`, following the `OP_` naming used for `OP_ASSIGN` in this same file.

I could add the old names as aliases in the enums instead. I'd rather not: that would leave two names per bit, and it's unclear whether the old names map to the same values at all. Pointing each check at the member that states its intent is clearer and removes the doubt.

The comment above the vecX check still talks about relaxed float equality. Whether that wording still fits needs a look, since the flag now names the rule itself.

The same renaming shows up in sibling code:
- the lambda and cast handling moves to `OP_LAMBDADEFSTART` and `OP_CAST`;
- the kernel generator moves to `OP_INDEX`, `OP_SLICE` and `AKG_Processed`;
- the formatter's for-loop patterns parse with `Flags.Strict`.

Those are handled alongside this file, and any other places still using the old names need checking too.

Tests should pin down four things:
- with `enableUserReductions` false, a `User`-flagged reduction is not returned from the option scan, and unflagged ones still are;
- an assignment target is not bound to a pattern variable unless the pattern carries `ALP_EnableAssignmentMatching`;
- a search expression with `NoVecXToVecUpconversion` does not match a vecX argument against a vec pattern;
- the `ConcurEval` node's first child is an `OP_COMMA` function symbol, with the original node second.